When a table file contains a column the code does not know, its values are mapped to NODEFINE, dropped on load and written back as empty cells on save. Editing and saving a table in the editor therefore silently wipes data in newly added columns until the code is rebuilt. Saving should preserve those cells exactly as they were read.

In CTblBuddyAssistance, the loader maps any column absent from keyList to "NODEFINE" and does nothing with the cell, and the save path appends an empty string for that column. The text of that column is lost the moment a row is parsed. The save writes rows from the StrucCTblBuddyAssistance instances, so the unknown cell cannot be recovered later. The fix is to keep the split cells of the row, vecText, keyed by the row struct when a NODEFINE column is met. On save, when a NODEFINE column comes up, I append cells[i]. The struct compares by reference, like the key of the existing spaceList, so the same instance finds its cells again. Storing the whole row array is simpler than a per-column map, because the column index i already lines up with it.

The new dictionary has to be cleared at the start of load alongside spaceList and anIndex, or stale rows will linger. I guard with TryGetValue and i < cells.Length, because a short row could otherwise throw, and a row with no entry should still write an empty cell. The same pattern goes into the other table loaders. A test should load a table with an extra column, save it, and check that the cells come back unchanged, including for a short row.